The menu tests cover the command menu and a few timers, but none of the windows that open when you select something on the map. That leaves out walkers, cars, platforms, stations, points and trains, and it leaves out the train list: buying, placing with a direction, driving, and selling. These screens handle money, timetables and rail blocks, so a regression there would go unnoticed. I want key-driven tests that open each of these windows the way a player does, check what the window shows, and check the state it leaves behind.

The existing tests in MenuTests drive a MainCanvas through key presses using helpers such as game, run, at, keys and text. They then assert on fields like m_bAccount. Everything a player reaches by putting the cursor on a map object and pressing select is untested. When several objects share a spot, the game opens a choice window, m_iaChoiceWnd, which appears to hold pairs whose first element is a kind code. On the station case it reads {2, 0, 3, 0} for platform and station.

My first need is a small helper, choose. It presses SEL, returns at once if no choice window opened, and otherwise presses DOWN until the entry for kind k is highlighted, then SEL. This saves each test from counting rows by hand, and it also handles the case where only one object is under the cursor. I will step by i * 2 because the array is read in pairs. A lookup that never matches would run past the end of the array, but that only happens if a test asks for a kind that isn't there.

Walkers and cars only exist after time passes, so I run 3600000 ms and take the first valid index. Walkers seem to sit on 100-unit grid points. Car positions I round to the nearest 100 before moving the cursor. I won't hard-code what the windows say. I'll compute the expected text from Traveler.m_swNP, Destination.getRYXEnd and Car.m_swNP for whichever index the canvas chose (m_iIdx), and call paint first, since the window text is probably only filled in during painting. For the platform, the test fixes the effect of setting a 10-minute slot to pass-through: Form.m_DD at m_iDiaPos + 1 becomes 4 and the window reads "通過". For the station, I set Station.m_PDO[0] to 12 and check the development page.

The point test builds two rails so that a branch forms at (20000, 20500). It checks that the arrow starts at (0,1) and moves to (1,2) on DOWN. After SEL, Bunki.isStraight should read 1 only for the slot after m_iDiaPos, which pins down both the slot index and its value.

For trains, buying goes through the command menu: the train list, the 01 slot, the type list, then three cars. I check that m_sqwCost equals 3 × Train.getPrice(2), that the funds in m_la[1] drop by that amount, that the list line reads "01 車両80 ×3 未配置", and that the purchase windows close. A shared trainWindow helper buys train 0 directly with buyTrain_main and opens its window. From there, placing it facing west should put car 0 at X 21000 with the rest of the train to the east, and choosing it again from the map should select index 0. Driving should be refused while the train is not placed. After setRail it should enter the driving view and close the menus, UP should raise m_iDriveMaxSpeed, and CAN should leave. Selling should cost minus eight tenths of Train.getValue, add that same amount to funds, invalidate the train, release its block in Heisoku.m_ti, and set the list line back to "01 未購入".

Integer division in v * 8 / 10 has to match how the game itself computes the sale price. I also rely on game() resetting the static arrays such as Train, Form and Station between tests. Both points still need checking against the game code before I trust these tests.